Pathfinding requests are noticeably expensive. When the target cannot be reached, or sits far across open ground, a single path query can expand a very large number of cells and stall the frame. The search also appears to revisit cells it has already finished with, spending its budget on repeated work. I want path queries to be cheaper and to have a tighter cost ceiling, without changing the results callers get: the same walkability rules, no diagonal corner-cutting, a partial path toward the nearest reached cell when the goal is unreachable, and the exact destination as the last point when it is reached.

The pathfinder packs a cell's integer coordinates into one long through Key, shifting x into the high 32 bits and XOR-ing in z as an unsigned value, and unpacks it again by shifting and casting. That round trip is correct for negative coordinates too, but it is hard to read, and the unpacking is copied in two places, the main loop and the path rebuild. The blocked-cell counter uses the same packed keys. The search itself is plain A*: pop the lowest f, keep track of the cell closest to the goal by H, expand the eight neighbours with a diagonal corner check, and push a neighbour whenever its cost improves.

The real waste is in that last step. When a cell's cost improves it goes onto the queue a second time, and the older entry stays there. When the stale entry comes out later, the loop expands the cell again, re-checks all eight neighbours and calls Walkable on each one, which scans the tile list until it finds a tile containing the cell. So a congested search keeps re-expanding cells it has already settled, on top of the fact that MaxSearch lets one query run for up to 20000 iterations.

My plan is to use (int, int) tuples as keys everywhere: the blocked map, cameFrom, cost and the priority queue. Then Key and the shift-and-cast decoding can go, and x and z come from Item1 and Item2. I am also adding a closed HashSet that the loop checks right after Dequeue and skips on a repeat. With that, each cell is expanded at most once. A decrease-key operation on the queue would be the other fix, but that means changing the PriorityQueue type. Lazy deletion through a closed set is the usual approach, and it is cheap. Stale pops still run the for-loop increment, so they still count against the budget, but they no longer expand anything. With the redundant expansions gone I can lower MaxSearch to 5000.

Skipping closed cells is only correct if H is consistent, so that a cell's cost is final once it is popped. I think H is an admissible distance that suits these step costs, but I need to check. If a closed cell ever did get a cheaper cost, its cameFrom and cost entries would still change, and the rebuilt path would stay valid, just not optimal. The best cell is updated only for cells that are actually expanded, so best always has a cameFrom chain back to start. When the goal is not reached within the budget, the caller still gets a partial path. The goal handling and the corner-cutting rule stay the same.

MaxSearch is a public serialized field, so scenes or prefabs that already saved 20000 will keep that value. I need to check those assets and update them if the lower cap is meant to apply. Tuple syntax needs C# 7, and the PriorityQueue type has to accept a tuple element. Both are probably fine, but I should confirm them. Any other code that used Key or the long-based maps also has to change.

Tests should cover the following. Paths across negative coordinates, which the old packing had to handle carefully. Blocked counters: adding the same cell twice and removing it once must leave it blocked. Diagonal moves must be refused when an orthogonal cell next to them is blocked. An unreachable goal must return a path to the nearest cell and not to the destination. A reachable goal must end exactly at the destination. Finally, a case where costs improve, such as going around an obstacle, should give the same optimal path length as before.